The IXVIVAN advance shipping notice provider no longer builds against the current shared Foundation and Logex data libraries. Several enum members, a document-type enum, the serial number lookup shape and the quality-status lookup signature have all been revised there, and some type names are now ambiguous. Please bring this provider in line with those libraries so that it compiles again and keeps its current behaviour. New ASNs should still start open, closing and receiving should still work, and serial numbers should still be linked to the generated purchase delivery notes.

Right now the provider builds a new ASN with its line status set to TordeniaDocumentLineStatus.OPEN. AddBO calls RunTransactionNotification with SboTransactionType.ADD. The reception routine groups lines into purchase delivery notes using a dictionary keyed on a pair of card code and SboLinkDocumentType.BusinessPartner. It keeps serial numbers in plain Dictionary<string, int> maps from serial number to key. It asks the item provider for the reception quality status using the item code, the batch and the item info by ref. All of these names match the old library surface. The shared libraries have since moved on, which is why this file stops compiling.

Most of the work is renaming. The enum members go to Pascal case, so OPEN becomes Open and ADD becomes Add. The link-document enum is folded into SboObjectType, which also has a BusinessPartner member, so both dictionary keys change type and member. Nothing changes in meaning. Lines for one card code still land in one note, and when no card code is given the business partner code still does the grouping.

The serial cache needs more care. The serial lookup now returns TordeniaDictionary<string, SerialNumberDetails> in place of a bare int per serial number. So serialKeyCache, the per-line cachedItemSerials map and its batch-number counterpart all move to TordeniaDictionary from Fensanix.Foundation.Collections. I could keep plain Dictionary and convert at the boundary, but that means copying every serial map just to throw away the details. It is simpler to adopt the library's type. The lines-for-bulk-UoM cache follows suit so that it matches whatever the note-building helpers now expect. When I link a serial to a document line, the SerialKey has to be read from the details object's TordeniaInternalKey. Before, the dictionary value was the key itself. If I get this wrong, the wrong key ends up in the serial-to-document link, so this is the part I want to check most closely.

GetQualityStatusCodeReception now also takes a card code, and I pass the routine's cardCode. The edge case is when cardCode is empty and the business partner code drives the grouping. Then the lookup gets an empty card code. I probably need to check how the item provider handles that, rather than assuming it falls back cleanly.

Adding the collections namespace, and the Logex data libraries' own SboCommands and FensanixErrors, makes some unqualified names ambiguous. So I call IXVIVAN.SboCommands.CloseASN explicitly and add a FensanixErrors alias pointing at Fensanix.Sbo.Logex.Data.FensanixErrors. This way the file keeps calling the same types it always did. Other providers in the solution are going through the same migration and add the same alias. Any callers of this provider that touch these caches or enums probably need the same treatment, and that still needs a look.

For tests, I want to pin down the following. A newly created ASN has line status Open. Adding one fires the transaction notification with Add. Closing a non-empty set of ASNs runs the close query with their internal keys. A reception with a card code produces a single purchase delivery note for all its lines. Every serial number link stores the internal key taken from the serial details for the matching document line. I also want a reception where the quality status changes the item info, to confirm the batch checks after it still see the updated value.